Three visibility getters on the quote note configuration are hard to read. They decide whether a note shows at quote level, at line-item level and on the verification tab. Each one stores its two checks in locals called `flag` and `flag1`, so a reader has to trace every assignment to learn that one means "the note has a name" and the other means "the visibility setting includes this location." I want the names to state their meaning so these rules can be reviewed and maintained safely. The result each getter returns must not change for any combination of Name and Visibility.

Each of the three getters follows the same shape. The first local is true when `Name` is non-null and non-empty. The second starts false and becomes true when `this.Visibility` matches the locations that count for that getter. The quote-level getter accepts QuoteAndLineItem, Quote, QuoteAndVerificationTabs or AllLocations. The line-item getter accepts QuoteAndLineItem, LineItem, LineItemAndVerificationTab or AllLocations. The verification-tab getter accepts any value from QuoteAndVerificationTabs through AllLocations by numeric order. Each getter then returns the second local only when the first is true. Nothing is broken. The problem is that `flag` and `flag1` say nothing, while a comment above them explains that the Name check gates all three properties. I am renaming them to `hasName` and `visibleAtLevel`, which reads directly against that comment.

The code invites bigger cleanups, and I am not doing them here. The if/else that sets a boolean could become one expression, and `hasName ? visibleAtLevel : false` is just a logical AND. The range check in the verification-tab getter could also become an explicit list of values, like the other two getters use. That last one is risky. The comment says every value between the bounds counts, and an explicit list would differ if I missed a member in that range. That would quietly change which notes appear on the verification tab. A pure rename keeps the change easy to review and carries no behavioural risk. Reshaping the logic belongs in a separate step with its own checks.

The edge cases all behave as before. A null or empty `Name` still hides the note in all three places, whatever `Visibility` holds. The range check still depends on the enum's declared order, and the comment warning about that stays in place. The renamed variables are locals inside each getter, so no callers, serialization or other files need to change.

A test that shows the rename preserves behaviour should run all three getters over every `QuoteNoteVisibility` value, with `Name` set to null, to an empty string and to a real value. It should assert that the first two cases always give false, and that the third matches the location lists above. That test is also worth keeping for any later simplification of these getters.